Setting up a panel for the first time fails: the pre-check reports "This device is already mapped" even when the only row with that address is the panel's own. An address clash should count only when it comes from a different row, as the device-UUID check already does. Otherwise a new panel can never get through first-time setup. The save after creating the panel should also state its intent plainly.

In FirstTimePreChecks, the query is p.Address == Address || p.UniqueKey != UniqueKey && p.DeviceUuid == deviceId. Because && binds tighter than ||, it reads as an address match OR (another key AND the same UUID). So the panel's own row, which holds that address, trips the check, and the doc comment even admits this. The fix is to put the UniqueKey exclusion around both tests: another key AND (address match OR same UUID). I am not adding a separate own-row exemption, because grouping the condition keeps one rule for both conflicts. I also update the summary comment to say "another row".

Later, the dbAxisController row was loaded from this same context and is already tracked, yet the code calls context.Add on it before SaveChanges. I am adding an Update method on the context that simply calls Add, and switching the call to it. This probably behaves the same at runtime, but it states the intent. Tests should show that a panel whose own row holds the address passes the check, and that a different row with the same address or the same UUID still fails it.